The copper and decal tests each build the same 50 × 40 mm, 1.6 mm thick board in a millimetre design in long, nearly identical initializers. Only the holes and copper layers differ, and that difference is hard to see. The decal test also sets the logo model's file path twice. Its pixel helper queries the Creo session for the board part even when it is only asked to read a plain image file. That query can fail when there is no board part yet. I want these tests shorter, with the part that varies easy to spot and no redundant setup or session calls.

Two tests build the same board by hand. A_plated_hole_gets_a_copper_part_between_the_solder_masks and the decal test each construct a BoardDesignData with no component types and no cutouts. Both set Unit to mm, BoardThickness to Mm(1.6), an outline of Rect(0, 0, 50, 40) wrapped in a ComplexShape with one PolylineShape, and an empty BoardLayers list. They differ only in the holes (one plated H1 at 10, 15 mm versus none) and in the copper layers (Top Solder and Bottom Solder at 0.02 mm versus a Top Overlay at 0.01 mm carrying a PNG model). Today that difference is buried in three or four lines of shared boilerplate per test.

I'll pull the shared shape into a private helper next to the existing Mm and Rect style helpers. It takes the hole array and the copper layers as a params array and returns the board. Making the copper layers params reads naturally at both call sites: the solder test passes two layers inline and the decal test passes one. Zero layers also works, giving an empty CopperLayers list. I'm keeping holes as an explicit array rather than params too, because two params lists aren't possible, and holes are the first thing a reader looks for. A builder or optional parameters for thickness and outline would be more general than the two callers need. The helper's name and comment say exactly what board it makes, and I'd rather keep it that way. The copperLayers.ToList() call relies on Linq, which the file already uses through Single().

In the decal test, the model's ModelFilePath is set to the image file in the initializer and then set again after Pulled returns. The comment there says the path is where the pull's download leaves it. The later assignment is the one the test depends on, so the one in the initializer is redundant. It also suggests the input path matters. I'll drop it and keep display name, part name, extension and hash, which are what the pull presumably keys on.

The Pixel local function builds its Bitmap from a conditional expression. Before that, it always resolves the DECAL050 board part through CreoSession.Features. So Pixel(file) still queries the session and calls Single on the features, even though it ignores the result. If the assembly has no board part yet, for example when checking the source image before any pull, that Single probably throws. Even when it doesn't throw, it is wasted work. I'll branch on file == null first. The session lookup, SurfaceDecal call and bitmap over a MemoryStream run only in the decal branch. The file branch just opens the file. Each branch disposes its own Bitmap with a using and returns GetPixel(5, 5), so the sampled pixel is unchanged.

Nothing outside this test class should need to change. The helper is private, and the tests keep calling Pulled, the detection service and the same assertions. I'll double-check that the hole and layer values I pass are identical to what they are now: designator, unique ID, 1 mm diameter, plated flag, location, layer names, layer numbers 37, 38 and 33, and thicknesses. A slip there would silently change what the tests cover.

For verification, both tests should behave exactly as before. The plated hole should still get its copper part between the solder masks, and the decal test should still compare the same pixel colours. The useful new guarantee is that calling Pixel with a file path works whether or not the board part exists in the session. If the decal test reads its generated image before a pull, that call must succeed now.